The people-section control still points at the BRALEREX namespace for the contact archive. It uses that namespace for the clAnagrafica type and for the helperPersone calls that pick a contact or open the archive editor. The controls around it now sit on TERMOLOG. This control has to refer to the same TERMOLOG archive so the module builds against it. Picking an installer or a company from the archive must fill the form as before. Opening the archive from either button must still refresh the autocomplete suggestions.

Today ctrPersoneC imports BRALEREX.Archivi.Elementi to get clAnagrafica. It calls BRALEREX.Archivi.Anagrafiche.helperPersone by full name in four places. caricaAnagraficaInstallatore and caricaAnagraficaImpresa call SelezionaAnagrafica, exit when it returns -1, and otherwise reload the record by ID with RetrieveFromDbSqlce. Both archive buttons call MostraRicercaEModificaAnagrafica(True) and then reload clAutocomplete and call settaAutocomplete. The rest of the module is moving to TERMOLOG: ctrPersoneB, ctrPINBase, ctrPratica and clStampaSezione all swap BRALEREX for TERMOLOG. If this file stays on the old root, it will fail to build or bind to the wrong archive, probably with clAnagrafica types that don't match what clAutocomplete hands back.

The fix is a straight namespace swap. I change the Imports line to TERMOLOG.Archivi.Elementi and the four fully qualified helperPersone calls to TERMOLOG.Archivi.Anagrafiche.helperPersone. I could instead add an Imports for TERMOLOG.Archivi.Anagrafiche and shorten the calls. I keep the full names to match how ctrPersoneB writes them, and to keep the edit mechanical. None of the logic changes. The -1 check, the re-read by ID and the reload after the archive closes all stay exactly as they are.

I need to confirm that TERMOLOG.Archivi.Anagrafiche.helperPersone has the same two methods with the same signatures. SelezionaAnagrafica must still take a ByRef clAnagrafica and return an Integer ID with -1 for no choice. clAnagrafica must still expose RetrieveFromDbSqlce(Integer, Boolean). A grep for any remaining BRALEREX reference in the project is worth doing. For testing, I check that the project compiles. Then choosing an installer and a company fills the fields, and cancelling the picker leaves them untouched. After editing the archive through either button, a new or renamed contact shows up in the autocomplete.